The purchase order save logic compares a header's StatusMarkAs against the bare number 1 to decide whether an order is already approved. Readers have to guess what 1 means. The check should state its intent by naming the approved status, with no change in behaviour.

The save path looks up an existing PoHeader by store code, Po_Key and Po_No. It rewrites item details only when entity.StatusMarkAs is not 1, and the else branch applies the same guard before re-linking details to po_id. The literal 1 stands for "approved", but nothing in the code says so, and the approval service now names it as POStatus.Approved when it checks PO_status. I want both files to read the same way, using the existing POStatus enumeration cast to int. That enum probably lives in the DAL Extension namespace, which the approval service now imports. This file needs the same using if it lacks one.

The cast only keeps behaviour if POStatus.Approved really equals 1, so I need to check the enum before relying on it. I am not touching the control flow. A test should show that an approved header keeps its details untouched while a non-approved one gets its details replaced and relinked, the same as today.